In the product picker, choosing a product type such as Server does not reliably update the lists that depend on it. The model list can keep showing models from the previous type, and the chosen model may never reach the Product. It should show only that type's models, in order, so a picked server model ends up correctly stored in the project.

Each of the four selection handlers in FormSelectProduct currently calls Validate(). That probably only commits the value of the control the form treats as active. So a change that does not come from that control, such as a programmatic set, may never be written into Product. Even when the value is written, nothing tells the dependent lists to re-read. cmbProductSize's DataSource, panelProductApp's Visible, and cmbProductForm's DataSource and Enabled are bound to computed properties, and those probably raise no change notification. I could add property-change notification to the form, but that is broader. Instead, each handler writes its own SelectedItem binding and then reads the bindings next in the chain: Type, then Model, then UI app, then Form.

The handlers fire during Load, before the bindings exist, so I look bindings up with a null-conditional and skip missing ones. After ValidateChildren in Load, I run the type handler once so the first lists match the initial type. The test picks Server, checks that the model list reads HOME_SERVER, iS1_SERVER, iS12_SERVER, iNode_Logic, picks iNode_Logic and confirms. It then checks that PanelAdd stores the expected ServerName, type, size, content and form codes.